A polar chart group saved with Polar.Degrees set to false does not reload with the same Polar.Start. A start of 1 radian comes back rescaled, so reloaded polar and radar charts begin at the wrong angle. The start angle should survive a save and load unchanged.

The Degrees setter rescales m_start whenever the unit actually changes; switching to degrees multiplies it by 57.29577951308232, and switching back probably divides. Loading a chart sets its properties in declaration order, and Start is declared before Degrees. So the loader first stores 1 in Start while the group is probably still in its default degree mode. Setting Degrees to false then treats that 1 as degrees and converts it to radians, so it no longer reads back as 1.

I could stop the Degrees setter from rescaling during load, but that would change how it behaves at runtime. Moving the Start declaration below Degrees is smaller: the unit is set first and the start is then stored in that unit. I'll leave a comment explaining why the order matters. Degree-mode charts should be unaffected, since Degrees does not change when they load. A start of 1 is below 2π, so the clamp in the Start setter keeps it as is. The save/load test should set Degrees to false and Start to 1 on the XY plot group, then assert that the reloaded group reads 1.